Chart element positions given as four comma-separated numbers (X, Y, width, height) are read using the current culture. On machines with a comma as the decimal separator, such as German locales, decimal values can fail to parse or come out wrong. Position strings need to be read the same way on every machine, whatever its regional settings.

Right now the position string is split on commas into coords. When there are exactly four parts, each one goes through float.Parse with CultureInfo.CurrentCulture to build an ElementPosition. The separator between parts is always a comma. In a culture whose decimal separator is also a comma, a value like "10,5" either gets split across two parts or is read with the wrong separator, so the result depends on the machine's locale. I could detect the culture's separator and pick a different delimiter, but that would make the text format vary by locale. Parsing each part with CultureInfo.InvariantCulture is better: the decimal point is always '.', it never clashes with the comma delimiter, and the format stays the same everywhere. The code comment should be updated to match.

The code that writes these positions out probably also formats with the current culture. That needs checking and aligning to invariant, or else round-trips will still break. The branch where the length is not four stays as it is. A test should set the current culture to one that uses a comma decimal, for example de-DE, parse "10.5,20,30.25,40", and assert the exact float values. It should also confirm that formatting and then parsing gives back the same position.